Across the GenericControl and Container code, many calls and assignments carry explicit casts the compiler already handles implicitly. Examples are `(object)` on strings passed to `WriteVariable`, `(ISDKAsyncStatus)null` arguments, and interface casts on values that probably already have the target type. These casts clutter the code and trigger redundant-cast analyzer warnings. We want them gone without any change in behaviour.

In this file two `WriteVariable` calls wrap their value argument in `(object)`. One passes `validateString` and the other passes the result of `TranslateWriteValue(Text)`. The parameter is declared as `object newvalue`, so converting a string or other reference value to `object` is implicit. The explicit cast adds nothing and does not change which overload is picked. I'm dropping both casts and keeping the arguments, the bOk/returnvalue handling and the EnterKeyTrigger branch exactly as they are.

The same cleanup applies in the sibling files. There I remove `(object)m_CheckValue`, the redundant `(enumHandling)` around a conditional that already yields enumHandling, and casts on `GetDisplayManager`/`GetVariableWriter` results. I also remove the casts on `m_ObserverCallbackHelper`. The `(ISDKAsyncStatus)null` casts need the most care. They are only redundant if `StartMenu`, `EnterMenuObject` and the others have no overloads that make a bare `null` ambiguous, so I still need to check those signatures, and likewise the observer constructors. A clean build with no new ambiguity errors and unchanged existing tests is the evidence. No new behaviour needs its own test.